The B1 version's list of EM configurations no longer builds. It still refers to EmConfiguration values by names the enum no longer has: Apt, Dec, B08, B13, B16 and Hex. The B1 configurator needs to use the current enum names so the project compiles again. Each option must keep its displayed name, its short Id ("APT", "DEC", "B08", "B13", "B16", "HEX") and the byte sent to the reader. Saved selections and panel lookups depend on those, as do the readers already in the field.

The B1 configurator builds a list of NameId entries, one for each EM option. Each entry has a ConfigurationNames label, a hard-coded Id string, a byte cast from EmConfiguration and the enum type. The members it casts from (Apt, Dec, B08, B13, B16, Hex) no longer match the enum. Their counterparts now appear to be Ralsaza, FullIdDec, Bewator8, Bewator13, Bewator16 and FullIdHex. The A3 side has similar renames, such as OldHex to Hexadecimalt, so this looks like one enum reshaping that B1 hasn't caught up with. The file also imports the Output namespace, which it doesn't seem to need any more, so I'll drop that import too.

A3 builds its Ids with GetId() on the enum value. I could do the same in B1, but I'm keeping the literal Id strings. The panels and stored configuration probably match on exactly "APT", "DEC" and the rest. GetId returns whatever the [Enum] attribute says, or null when a member has no attribute. Neither of those is guaranteed to equal the old strings, so switching would make the B1 Ids depend on attributes I haven't checked. I'll only replace the member names. The labels and Ids stay as they are.

The real risk is the byte value. The change is only safe if each new member has the same numeric value as the member it replaces. If FullIdDec or Bewator13 differs, the reader gets the wrong configuration while the UI looks correct. I need to confirm the enum's numeric values before I trust the new names. The entries between B16 and HEX also still need a look, in case they use old names too. A test should build the B1 list and check, for each Id, the exact ConfigValue byte and that ConfigType is EmConfiguration. That would catch a mapping that compiles but is wrong.